The purchase refund form (frmRefundPembelian) cannot write its header to the database. Saving a refund stores nothing in TREFUNDBELIA. That header holds the note number, reference, branch, date, type, purchase date range, request number, supplier and remarks. The form needs to save it. The first save of a note should create the row and record who made it and when. Later saves of the same note should update the row and record who edited it and when. Without this, refunds are lost, and nobody can tell who entered or changed them.

The form has no routine that persists the refund header, so saving writes nothing to TREFUNDBELIA. Whatever handles the lines is probably fine, because the grid keeps those. The values I need are already on the form: txtNota, txtRef, txtToko or sToko depending on bAdaToko, dtTgl, rbTipe, the two purchase-date editors dTBELI_d and dTBELI_s, txtNoPengajuan, txtSupp and txtKet, plus sUserName for the audit columns. The sibling forms for refund requests, payments and note cuts are getting the same kind of routine, and I want this form to match them.

I'll write one parameterised INSERT ... ON DUPLICATE KEY UPDATE through MySqlHelper.ExecuteNonQuery. I'm not branching on an edit flag the way the serial swap form does, because a plain header upsert has no extra work like stock status to do. The key is presumably NO_NOTA, so a repeated save of the same note becomes an update. The insert path sets USER_NAME and TGL_INPUT=NOW(). The update path overwrites the editable fields and sets USER_EDIT and TGL_EDIT=NOW(). It leaves USER_NAME and TGL_INPUT alone, so the creator survives. NO_PENGAJUAN is included here, which the request form doesn't need. TIPE is stored as the radio group's index in text form. Errors are shown in a MsgBox, as elsewhere in the form. This file needs an Imports for MySql.Data.MySqlClient.

There are edge cases. If NO_NOTA isn't actually a unique or primary key on TREFUNDBELIA, every save inserts a new row, so that needs a look. The CABANG value depends on bAdaToko. The routine still has to be called from the save path, and I need to check where that happens. A test should save a new note and confirm that USER_NAME and TGL_INPUT are set. It should then save again as another user and confirm that the fields and USER_EDIT/TGL_EDIT change while the creator stays the same and only one row exists.